The posture-check class that runs osquery-based device checks is hard to read and review. Its local variables carry meaningless names such as list, list2, list3, text, flag, flag2, num and j. That hides which collection holds queries and which holds their outputs, what a boolean records, and what a counter measures. Comments even have to refer to these names to explain how query/output pairing works. I want the locals to have names that say what they hold, so the logic is easier to follow and safer to change later. Behaviour, log text and events must stay exactly the same.

RunPostureCheck deserializes the DPC data and stamps each query with its BundleIndex. It then filters the queries whose ExecEnvironment is "osquery" into list2. It runs each of them through RunCustomQuery, collecting the outputs into list, and reports an event per query. After that it pairs list2[k] with list[k] in ProcessQueryResult and hands list2 to BuildResult. Inside the loop, list3 holds the single output. LoadDevicesJson keeps the resource name in text. ProcessQueryResult tracks a per-expected-result match in flag. BuildResult reuses the name list for the bundle grouping and list3 for the failed queries of one bundle. WaitForWscAvailability uses flag, j, flag2, num and list for the service state, the service wait budget, the test-query state, the query wait budget and the test output. The meaning of these names is unclear without reading every use, and the same name list means different things in different methods.

I see no defect here that I mean to fix. The aim is readability: give each local a name that states its role. Good candidates are queryOutputs and osqueryQueries in RunPostureCheck, queryOutput for one query's rows, and resourceName for the embedded resource. In the other methods I'd use isMatched, queriesByBundle, failedQueries, isWscRunning, serviceWaitTime, hasTestQueryOutput, queryWaitTime and testQueryOutput. I'm deliberately not restructuring anything, for example zipping queries with outputs or folding the two loops into one, even though the code invites it. A pure rename keeps the review trivial and removes any risk of changing event ordering or the timing that totalQueryStopwatch measures.

I have to watch for collisions and shadowing. RunPostureCheck already has a local string named query, and WaitForWscAvailability has a parameter named query. ProcessQueryResult takes Query and results, and BuildResult uses query as a LINQ range variable. None of my new names clash with these. The lambda parameters such as x and s stay as they are; they are local to their lambdas and clear enough. The loop indices i, j and k in RunPostureCheck and BuildResult stay too. In WaitForWscAvailability, though, j is not an index but an accumulated wait in milliseconds compared against timeout, so that one gets a real name.

The comments need updating along with the code. One comment explains that list and list2 are filled in the same order so index k pairs each query with its output, and it must name the new variables. The other comments talk about behaviour, such as the SameResByIndex row count, any_or being case-sensitive, and the total time covering result comparison. They don't cite variable names, so they can stay as written. Log messages and exception texts keep their literal content; only the interpolated variables get new names, so the emitted strings are identical.

Nothing outside these methods should need to change, because every renamed identifier is a method-local. Still, I should search the project for any reflection or string-based reference before assuming so. I also need to confirm that the build compiles cleanly, since a missed occurrence of an old name would fail to compile rather than silently misbehave.

Tests should show that behaviour is unchanged. Useful pins include that each osquery query is matched with its own output by position, and that in SameResByIndex mode an expected value at index j fails when there are j or fewer rows. An any_or bundle should pass when at least one query succeeds, and any other mode should require all of them. BuildResult should report only the failed queries of a failed bundle, with their Failed values and Description. If such tests already exist, they should pass untouched.